In the invoice form, several local variables and one parameter have leftover names that say nothing about what they hold: `aEinstellungen` for the settings dialog, `Rec` for the booking being saved, `aFPD` for the company profile, and `pRec` for the booking handed to the print routine. The abbreviations and mixed-language prefixes make the save-and-print path harder to read and review. These should be renamed to plain, descriptive English names that match their types. Nothing else should change: saving, the returned receipt number, and every receipt field must behave exactly as they do now.

The form has three places where the names get in the way. `button3Click` creates a `SettingsForm` called `aEinstellungen` and shows it modally. The save routine builds a `Booking` called `Rec`, sets its fields and calls `Save()`. `Save()` returns `Nr`, and a zero there ends the routine with false. After that the routine calls `Drucken(Rec)`. `Drucken` takes the booking as `pRec`, loads a `CompanyProfile` into `aFPD`, and pushes company data, booking date, time, receipt number and register name into `ReportBuilder`. The names follow an old prefix scheme (`a` for local, `p` for parameter) mixed with German words and abbreviations. `aFPD` in particular tells a reader nothing, even though the type name is clear.

The fix is a pure rename. I'll name each variable after its type: `settings`, `booking` in both the caller and `Drucken`'s parameter, and `profile`. Using the same name for the booking where it is built and where it is printed makes the flow easy to trace. I thought about renaming the method `Drucken`, the fields like `Gesamtnetto`, and the other locals such as `Nr`, `aI` and `aMwSt`. That would grow the change into a broader cleanup, and renaming `Drucken` could affect other callers, which I would still need to check. I'll keep this to the four names and leave the German comments alone.

The risk is in `Drucken`. `aFPD` is used all through it: the company name, address, city and state lines, email, website, tax number, the legal-name line, fax, zip, phone, the account number appended to each tax slot and to both sums, and the bank name. Every one of these must become `profile`. If one is missed, the build fails, so a missed reference can't slip through quietly. The same holds for `pRec` in the date, register lookup, time and receipt-number parameters, and for every `Rec.Set...` call plus the `Save()` call in the save routine.

The conditional logic has to stay exactly as it is. The fax branch sets the parameter to the raw fax value when it is empty and to `"| "` plus the fax otherwise. The zip and phone branches set an empty string when the value is empty and a looked-up prefix plus the value otherwise. I'm only renaming the receiver in those calls, not touching the comparisons or what gets concatenated. The booking setters keep their arguments and order, including `SetStatus(1)`, `SetType(1)` and the register id from `UserRepository().LookupId(txtKassNr.Text)`. The `StringResolver.Lookup` keys stay as they are, and I won't try to interpret them.

Since these are all locals and one private parameter, no other file should need changes. `Drucken` is private, so renaming its parameter can't break a call site. I'll still scan the rest of the class for any leftover use of the old names, like a catch block or a helper that references `Rec`. None should exist because they were locals, but the compiler will confirm that.

There is no behaviour to test here, so the useful check is that the output is the same. A regression check would save a booking with a known date and totals and confirm `Save()` returns a nonzero number. It would also capture the `ReportBuilder` parameters for a company profile with an empty fax, zip and phone, and again with all three filled in, and compare each value to what the current code produces. That covers both branches of each conditional and the account-number suffixes, and shows the rename kept every parameter's value.